Clicking "Online" on the main menu opens the online lobby but leaves the main menu showing behind it, and logs "No online menu in this scene" even though the online menu is there. One click should hide the main menu and open the online menu, with no spurious log.

Two listeners currently react to the "Online" button. The online-menu setup searches every root for a Button named "Online" and adds a listener that sets its own root active. The main menu's MenuButton handler looks for a scene root named "OnlineMenu". The online menu lives under "Main Canvas" and is not a root, so that lookup fails. The handler then logs the message and returns before it hides mainMenu. The lobby does open, but only through the second listener, and the main menu stays visible.

I want one owner for this behaviour, and the main menu button is the right place for it because it also hides mainMenu. I'll have it look up the OnlineMenu component with GetComponentsInChildren(true). That finds it while it is inactive, whatever its parent. I'll also skip null roots, then activate the component's gameObject. The listener in the online-menu setup then becomes a duplicate, so I drop it. I keep `root.SetActive(connected)`, so the menu still starts open when a session is already running.

A test should check that one click hides mainMenu, activates OnlineMenu and logs nothing.